Volume fading for global, music and sound volume uses its own private fade helper instead of the shared float fader, so the same linear fade logic lives in two places. Both helpers accept an interpolation setting but only fade linearly. Fading should come from one shared implementation, and its documentation should say it is linear.

Inside the audio handler, the private VolumeFade keeps start, end, time and elapsed. Tick adds the delta and lerps by elapsed over time, or returns end when time is not positive. Finished is true once elapsed reaches time. Its interpolation argument is ignored. FloatFader also takes an EaseType, and stores it in a protected field, but nothing in the class reads that field. I want the handler to use FloatFader: build one, call Start with the current and target volume, and on each update pass a local copy of the volume to Fade by ref. It writes the value back and drops the fader once Fading turns false. Then VolumeFade can go.

I keep the EaseType parameter so existing callers still compile, drop the unused field, and note in the doc that the fade is linear. Subclasses might have read the protected field, so I still need to check for that. I also need to check how FloatFader handles a zero fade time, and that it lands exactly on the target. A test should cover both of these, and check that Fading clears so the handler releases each fader.